The success branch of the growth-mode battle clear response handler in OwnerGrowthModeBattleClear is hard to read. Its locals carry meaningless names such as num3, num4, num5 and jsonobject, so a reader must trace each one back to the JSON key it came from to tell gold from exp, or the inventory index from the item entry. Please give these locals names that say what they hold, so the reward handling can be reviewed and maintained with confidence. Behaviour must not change: the same values reach the same calls in the same order.

In case 0 the handler reads "clear_gold" as an int and "clear_exp" as a uint. It adds both to the user's totals through AddGoldByClient and AddExpByClient, and it passes them to BattlePlayManager.ResultData.SetCurrency for the result screen. It then walks the children of _json. Any child with a "count" field becomes a RandomGoodsBasic filled from "type", "code" and "count", and the child's "index" is read as a uint. That index goes to UserDataManager.AddUserItemByClient along with the type, code and count, and the goods object is added to the result data. The code is correct. The only problem is that the locals are named num3, num4, num5 and jsonobject, which say nothing about what they hold.

I'll rename them after their source keys and their role. num3 becomes clearGold, num4 becomes clearExp, and the loop element becomes jsonItem. num5 becomes invenIndex, because it is the inventory slot index passed into AddUserItemByClient. I considered folding the index into RandomGoodsBasic or pulling the item parsing out into a helper. Both would change structure beyond what is needed, and they risk subtle differences, so I'll stick to renames. The types stay exactly as they are: int for gold, uint for exp and index. That keeps the overloads that get chosen and the Convert calls the same. The loop bound, the "count" null check and the false arguments all stay as they are. The existing comments already describe the intent and still read correctly with the new names.

These are local variables, so nothing outside this method refers to them and no other file needs to change. I only need to make sure no new name clashes with an existing local or field in this method. A test, if one is written, should feed a response containing gold, exp and a mix of children with and without "count". It should then check that the user totals, the result currency and the goods list are unchanged from before the rename.